Draw throws whenever the current type has no usable configData_ row: the row is null, has fewer than three elements, or lies past the end of the table (for example TYPE_SAVE_MENU once the table ends at TYPE_TEST2). Such types should draw normally, just without the vertical offset.

Draw reads configData_[type_][2] in two places. The first adds it to y when the game form is the first form. The second is the side-orientation check, where a value of 3 subtracts 3 unless the platform is Android 3. Both indexings assume that every type_ has a row with at least three elements. A type_ at or beyond configData_.Length, a null row, or a short row throws instead. The table comment currently says a null row will throw, and that is the failure I want gone.

I'll compute one flag up front and use it in both conditions. It checks that type_ is below the table length, that the row is non-null, and that the row has more than two elements. The other route the code suggests is padding the table with zero rows for every type. That forces the table to track every TYPE_ constant forever, so I'd rather treat a missing offset as "none".

The table comment needs updating to match. The flag does not reject a negative type_, which probably never occurs but still needs a look.

Tests should cover three things:
- A type with a full row keeps both offset behaviours.
- Type 12 draws without an exception.
- A null or two-element row adds nothing and skips the subtract-3 branch.